The validation file in the concrete section code imports several namespaces it does not use, among them materials, meshing extensions and the Stimulsoft reporting libraries. These unused imports clutter the file and make it look dependent on reporting and meshing code. They should be dropped so the file lists only what it actually needs.

The validation file opens with a long list of using directives. Several of them are probably no longer referenced by anything in the file body: IXRARIX.ConcreteSection.Data.Materials, IXRARIX.ConcreteSection.Meshing.Extensions, and the three Stimulsoft namespaces Stimulsoft.Report, Stimulsoft.Report.Prg and Stimulsoft.Report.Export. Leftover imports like these hide the file's real dependencies. The Stimulsoft ones matter most, because they suggest this validation code is tied to the reporting library. I am also tidying a second file the same way, where the Data.Mesh and Data.Analysis imports look unused.

I only remove directives and change no code, so nothing in the file should behave differently. Before committing I still need to check that no type or extension method from those namespaces is used anywhere in the file. Extension methods from Meshing.Extensions are the easy ones to miss. A clean build is the real check, and the existing validation tests should pass unchanged. Whether the project can drop its Stimulsoft or meshing references altogether is a separate question that needs its own look.